Exporting SOR files as a zip of CSV tables fails when a trace has an empty or one-character optical module id, as the simulator's traces have none. These files should still export, with the laser line and the event table written correctly.

The CSV writer builds its laser line from `sorData.OpticalModuleId.Substring(0, 2)` plus the nominal wavelength. Substring throws when the string is shorter than two characters, so a SOR with an empty module id, such as a simulator trace, stops the export. I cap the length with `Math.Min(2, OpticalModuleId.Length)`. That way an empty id gives "Laser, 1550", and ids of two or more characters still give their first two characters. I could pad the id or skip the prefix when it is short, but clamping keeps today's output for normal files unchanged. A null id would still throw. I expect the parser yields an empty string, but I still need to check that.

The test uploads the sample `Sor` through the collection repository's files and calls `NotInTheRepository.ConvertEverySorFileToCsvAndZip`. It opens the first zip entry and splits the text on `Environment.NewLine`. It asserts that the exact line "Laser, 1550" is present. It also asserts that the one line starting with "1," is the fibre-end event, with 10.00000 distance, 2.000 and 0.200, ES-, and 1.46800. That pins the blank module prefix and the formatting of the event rows.